Several parameter lookup helpers in the measurement setup data model cast a value to CLLookupParameter even though it already has that type. This happens in the filter-type getter, the high and low monitor enable getters (DH, AH, DL, AL), and where the assign logic reads the moving filter type. The extra casts make these null and control-class checks harder to read and prompt redundant-cast warnings. I want the casts cleaned up with behaviour unchanged. The same control-class rules must still apply, and null must still be returned in the same cases.

Each enable-flag getter fetches an entry from elem.ParameterList and converts it once with `as CLLookupParameter` into a local declared as CLLookupParameter. The following condition then casts `param as CLLookupParameter` again before reading ControlClassName. That second cast does nothing, because the local already has that type. The filter-type check near the top does the same thing, and its local is probably also declared as CLLookupParameter, since the comparison only reads ControlClassName. In the assign path, realFilterType is taken from GetMoving_FilterType(RealMeas) with another `as CLLookupParameter`. That getter returns the null-or-lookup-parameter result described in its comment, so its declared return type is probably CLLookupParameter already.

I'll drop the inner casts and compare `param.ControlClassName` directly. Where GetMoving_FilterType is used, I'll assign its result without the cast. The `||` short-circuit still guards the null case, so ControlClassName is only read on a non-null param. The class names stay as they are: "CLSetFilterParamBlock" for the filter type, "CLSetHighMonitorParamBlock" for DH and AH, and "CLSetLowMonitorParamBlock" for DL and AL. Any non-matching class still returns null, which keeps the early exit in the assign command and the null passed on to setParameterDefault.

I could rewrite these checks with pattern matching, or pull the repeated lookup-and-check into a shared helper. Either would change the structure of code that is only being tidied, so I'll keep the change to removing the casts. The one thing to confirm is GetMoving_FilterType's declared return type. If it is something wider than CLLookupParameter, removing that `as` will not compile and the cast has to stay. The file mixes spaces and tabs for indentation, and I'll leave that alone.

No other code needs to change. I should still search the file for any other leftover `(x as CLLookupParameter)` on a value that is already typed. Tests should confirm the behaviour is unchanged. Each getter should return null when the element or parameter is missing, and null when ControlClassName differs from the expected block. It should return the parameter when the class matches. The assign path should still return 0 with nothing assigned when the real measurement has no qualifying filter type.